Field descriptors in this data contract pass their numeric field ids as unsigned literals, although the field lookup method switches on a signed id and the descriptor constructor now probably takes that signed id. As it stands, every call site has to carry an unsigned suffix or a cast, and this class is out of step with the other contract classes being brought in line. Please make both the per-id lookup and the all-fields list pass plain signed ids. Every field's name, type, id value and flags must stay exactly as they are, so serialization behaves the same.

This class describes its fields in two places. The switch on fieldId returns one XmlManagedMsg.Fdef per known id, and the method that builds a System.Collections.Generic.List of Fdef adds the same descriptors in a fixed order. Today every descriptor passes its id as an unsigned literal such as 11236361u. The switch cases themselves are plain int literals, so the id I match on and the id I hand to Fdef already differ in type.

The cause is a type mismatch at the Fdef id parameter. Other contract classes that change alongside this one drop their (uint) casts, including one that passes a runtime fieldId variable straight through. A signed variable can only go in without a cast if the parameter accepts int, so the constructor's id parameter is probably becoming int, or some other type that int converts to implicitly. Either way the unsigned suffix has become a leftover. I should confirm the actual constructor signature before editing, so I know these literals bind to the right overload and do not hit an unintended conversion.

I could leave the u suffixes in place. If the parameter is int, a uint literal does not convert implicitly and the code would not compile. Adding (int) casts would work but would bring back the noise the other classes are removing. Plain int literals match the case labels, read the same as the rest of the project and need no conversion, so that is what I'll use.

On edge cases, every id here is positive and well within int range; the largest in this class is 16352812. Dropping the suffix therefore changes no numeric value, and there is no sign or overflow risk. The other arguments must stay exactly as they are. Names, PrimitiveType values and the two booleans are untouched. queryOutputColumns remains the only entry whose fourth argument is true, and visibility remains the only one whose last argument is true, as the comments in the switch say. The order of entries in the list method and the return null fallback for unknown ids also stay unchanged. I must not add, drop or renumber anything while editing so many near-identical lines.

This is not a one-file job. The Fdef constructor, and any code that stores or reads the id as uint, probably needs a look. Comparisons against fieldId elsewhere should stay signed-to-signed. Every other contract class that still passes a u suffix or a (uint) cast needs the same edit, or the build will break wherever the old form remains. Some neighbouring classes also change other arguments at the same time. I will keep this class to the id-type change only.

A test should check both paths for this class. For every id in the switch, the lookup must return an Fdef whose name, type, id and flags equal the matching entry from the all-fields list. The list should have as many entries as the switch has cases, and an id not in the switch should give null. It should also assert the two distinctive flag settings, on queryOutputColumns and visibility, so that an accidental flag flip during the mechanical edit is caught. A round-trip serialization of a populated instance, compared with the current output, would show that wire behaviour has not moved.